When the list of factory series level IDs given to the re-parenting update is empty, or holds nothing usable, the method still sends an UPDATE with an empty IN list. That statement is invalid and errors at runtime. In that case the method should quietly do nothing.

Right now the method reads FactorySeriesLevelIDs.Value, which is expected to be a comma-separated string like "3,7,9". It builds the parameter collection and formats the UPDATE with ToSafeIdList(ids) dropped straight into "in ({0})". If the input is blank, or probably if every entry gets filtered out, the result is an empty string. The statement then ends with "in ()", which SQL rejects. I want to call ToSafeIdList once, before building any parameters, store the result, and return early when it is null or empty. The format call then uses the stored value. The other option is to wrap the whole execution in a conditional, but returning early keeps the method flat and also skips the parameter setup for free.

A test should check that blank input, and input with no valid IDs, never executes anything. A valid list should still update the same rows as before.